The comment in mover_Janela_Windows repeats the method's own name where a verb belongs, so it reads oddly. The server search filter also uses a bare `i` for the server name. Both should read clearly to the next maintainer. Search results must not change.

In mover_Janela_Windows, the first comment says "mover_Janela_Windows a janela quando se mover com o mouse". It looks like a rename was applied across the whole file and also rewrote the comment's opening verb. The sentence should say "Move a janela…". The English comment after ReleaseCapture already explains why the drag is needed, so I leave it alone. In the search handler, the loop walks lstServidores_Nome, compares each entry in upper case against the trimmed and upper-cased txtPesquisa text, and adds a ListViewItem for each match. The loop variable `i` reads like an index, but it holds a server name.

I rename it to `Nome` and keep the Portuguese naming the file already uses. Nothing else changes: the Clear call, the comparison and the item construction stay identical, so filtering behaves exactly as before. I also check that no other `Nome` is in scope in that method, so the new name doesn't clash at compile time. There is no behaviour to test beyond confirming that the search still lists the same servers for a given query.